On a time axis zoomed in to milliseconds, or zoomed out to several days, the tick labels come out blank. In those cases the labels should still show the milliseconds or the day count, so that the ticks can be read.

FormatDateTime returns an empty string as soon as formatStr is empty. The doc comment says SetFormat leaves the format empty in the millisecond and multi-day cases, so those are exactly the cases where the labels vanish. The millisecond suffix logic further down never runs, because we return first. I want to return early only when the format is empty and hasMilliSecs has length zero and hasDays is false.

When the format is empty but milliseconds or days apply, I shouldn't call the inner FormatDateTime overload with an empty format. Its behaviour there is unclear and it would need a look. Instead I compute the pieces directly. The day count is (int)(time / Day) when hasDays is set, and ms is (long)(time / milliSecs) % 1000. The existing truncation to 3, 2 or 1 digits then handles ms as before. The doc comment needs updating to match.

Edge cases are negative times, where the cast truncates toward zero, and times just short of a day boundary. Tests should pin down a multi-day label showing the day integer, and a millisecond label such as ".456" cut to the digits set by hasMilliSecs.